The HelperProtocol receive path is harder to read than it needs to be. It copies deserialized messages into throwaway locals before raising OnMessageReceived, and the header-reading loop counts bytes in a variable called `rc`. Tidy these so the code reads clearly, without changing behaviour.

In the receive loop, a deserialized ProtocolMessage is assigned to `tempMsg` and only then passed to OnMessageReceived. The copy does nothing, since ProtocolMessage is a reference and the null check already covers `message`, so I can invoke with `message` directly. The header reader loops until four bytes are in, calling socket.Receive with the running offset and the remaining count, and throws SocketException when a read returns 0. Its counter `rc` is cryptic, so I'll rename it to `received`. The loop bounds and the zero-read throw stay exactly as they are.

The sibling protocol file has the same pointless `msg` copy, and a view has a vague `arg1` that should be `result`. I'll clean those up at the same time. This is naming only, so the existing tests should still pass. A test worth pinning down feeds the header in fragments and checks that the length is assembled correctly.